The lap-list page's DoOnPaint holds the device context it takes from g for the whole painting loop. While it is out, the same g can't be used for DrawImage or FillRectangle. The page should paint its rows with both the HDC and the managed Graphics calls available throughout.

Right now DoOnPaint calls g.GetHdc() at the top and only calls g.ReleaseHdc at the very end. While a Graphics has its HDC out, GDI+ does not allow drawing through that same Graphics. So any g.DrawImage or g.FillRectangle in between, for example while drawing lap rows in reverse using MovableIndex, could fail. The page needs a DC for the native drawing and g for the managed drawing, both at once.

I'll take the HDC from g only briefly and wrap it in a second Graphics with Graphics.FromHdc. Then I give g's HDC back at once and take the working DChdc from that second Graphics. At the end I release DChdc on dc and dispose dc, not g. Releasing and then re-acquiring around each managed call would be an alternative, but it scatters the GetHdc and ReleaseHdc pairs through the loop. Another DoOnPaint is getting the same treatment, so the two stay consistent.

I'm not sure the second Graphics stays valid over the same surface once g's own HDC has been released. I should confirm that on the device. A test should check that a page with several laps paints without exceptions, including the rows drawn through g.